The help button in the hero skill-add window should open the HelpInfo page for the skill tree being viewed: the lord's, the dragon's or the monster's. Today it sends a window-source identifier as the page number, so it probably shows the wrong help page.

Right now the help action picks `src_type` from `Enum_SourceUi`: `HERO_SKILL_ADD` when `m_skill_type` is 0, `DRAGON_SKILL_ADD` when it equals `Enum_SkillType.DRAGON`, and `MONSTER_SKILL_ADD` otherwise. Those values name the window a user came from, not a HelpInfo page, so the number HelpInfo gets probably doesn't match the page meant. Other help buttons (castle skin, birthday, alliance assistance) are moving to `HELP_INFO_SRC_TYPE`. I'll do the same here with `SKILL`, `DRAGON_SKILL` and `MONSTER_SKILL`, and compare against `SKILL_TYPE.DRAGON` rather than keep a second enum for the skill trees. I won't add a separate mapping table, because one shared page enum keeps every caller consistent.

I need to confirm that `SKILL_TYPE.DRAGON` has the same value as `Enum_SkillType.DRAGON`; the numbering of 0 for lord, 1 for ancient dragon and 2 for dragon suggests it is 2. Type 1, the ancient dragon, still falls into the monster branch, the same as before. The `id` and `lv` entries stay as they are. A test should check that each of the three skill types opens the intended help page.